The 15x database update script that introduces the orders table keeps its own private helper for running raw SQL statements. It uses that helper for the order copy and for linking order items to their orders. The rest of the project already has a shared way to execute statements against a connection, so this local copy is duplicated logic that can drift from the common behaviour. The update script should run these statements through the project's shared query execution path and carry no private helper of its own.

Right now the update routine has a private static ExecuteSql(IDbConnection, string). It opens an IDbCommand from the connection, sets CommandText, and calls ExecuteNonQuery inside a using block. It is called twice. The first call copies header data from order_item into orders, keeping the same ids. The second runs "UPDATE order_item SET orders_id = id" after the new column is added and before the foreign key FK_order_item_orders is created. Everything else in the script already goes through shared helpers like MySqlSchema.AddColumn and AddForeignKey. The local SQL helper is the odd one out: a hand-rolled command loop that duplicates what MySqlQueryHelper.Execute is meant to do.

So I'll replace both calls with MySqlQueryHelper.Execute(sql, connection) and delete ExecuteSql. Note the argument order is reversed compared with the old helper: SQL first, then connection. I'm keeping the statements as they are and only routing them through the shared helper. That keeps whatever logging, timeout or error handling the shared helper applies consistent with other update steps. I still need to confirm that Execute accepts the IDbConnection the script holds, or an implicit MySqlConnection, since AddForeignKey needs an explicit cast. I also need to confirm it runs as a non-query, with nothing like a reader left open before the following schema calls.

Ordering matters. The INSERT has to finish before the foreign key and unique key on order_item are dropped. The UPDATE has to finish before the foreign key is added, or existing rows with a null orders_id would remain unlinked. A test should run the update against a database that has existing order_item rows. It should check that each item gets an order with the same id, reference_number, due_date and customer_location_id, that orders_id equals id, and that the foreign key creation succeeds.